On PC, a new music track is muted according to the sound-effects toggle instead of the music toggle, so turning effects off silences music. Also, asking for music for a scene with no track, such as Credits, leaves the previous track playing. Both should behave as players expect.

Today, SoundController's music switch has a default branch for scenes without a track. It only sets activeMusicChannel to null, so whatever channel was playing keeps going. Calling PlayMusic("Credits") right after Start therefore leaves the map music audible. The fix is to pause the active channel before dropping the reference, with a null check. The null check matters because a second call for an unknown scene finds activeMusicChannel already null. In ChangeMusic, the PC branch sets audioSource.mute from sound_on. It should use music_on, to match how phone and tablet follow Volume_music. The comment there needs the same correction.

The tests should pin down both behaviours. The Credits test should call PlayMusic("Credits") twice after Start and check that no source is playing. The second call covers the null path. The ChangeMusic test should be renamed: after ToggleSound(false), the incoming source plays and is not muted on PC. The phone half of that test still checks the volume.